The table definitions in the Model_1801000 model describe column types and index kinds by casting shared enums from FentaTro.Doctor.Constants, such as SystemTypeId.varchar and IndexType.Clustered. Because of that, this versioned snapshot of the schema depends on constants that live outside it, and its meaning could shift if those enums are renamed, renumbered or moved. Each table definition should instead record the plain catalog numbers it is compared against, with no reference to the constants namespace. The types, lengths, nullability and primary keys must stay exactly as they are today.

Each table class in this model fills Columns and Indexes in its constructor. It sets SystemTypeId through casts like (byte)SystemTypeId.varchar, .uniqueidentifier and .@int, and sets the clustered primary key with (byte)IndexType.Clustered. That is the only reason for the using of FentaTro.Doctor.Constants. The model is versioned by its namespace, so it works as a fixed record of the schema it checks against. Tying it to enums that can change on their own weakens that, because the snapshot's values follow whatever the constants say today. The `@int` escape is also awkward to read.

I am replacing each cast with the numeric value it stands for: 167 for varchar, 36 for uniqueidentifier, 56 for int, and 1 for a clustered index. These are the raw SQL Server catalog values, so I think the file is better off stating them directly than naming them through a shared type. Then I drop the using line. The values are constants that fit in a byte, so I expect the assignments to compile without casts. That still needs a check against the declared types of SystemTypeId and IndexType on ModelColumn and ModelIndex. MaxLength (3, 30, 100, 16 and 4), IsNullable and the key columns stay as they are. The comments about the short CODIGO and DESCRIPCION lengths still hold.

The same edit has to go into every other table class under Model_1801000.Tables that uses the constants, so that no file there still imports the namespace. The sibling audit tables, such as the promotions, general-accounts and accounting-transfer ones, get the identical substitution. A test should build this model and assert that every column's SystemTypeId, MaxLength and IsNullable, and every index's IndexType and columns, equal what the enum-based version produced. For this table that means CODIGO is 167 with length 3, ID_CTA_AUDITORIA is 36, the row ID is 56 and not nullable, and PK_CTA_AUDITORIA_TABLA_DE_CONCEPTOS has IndexType 1.